Automatically creating a missing good or partner during RS.GE import fails. The new record's code is meant to be the highest existing code plus one, but the lookup of that highest code runs before the nomenclature object it is called on exists. Goods and partners that are not yet in the database should be created with the next free code, as the comments describe.

Both helpers, the one that adds a good and the one that adds a partner, declare the nomenclature with `As New ... With { ... }` and, inside that same object initializer, build the `TGood` or `TPartner` whose `.Code` is `(goodNomenclature.GetMaxCode() + 1).ToString()` or the partner equivalent. In VB the variable being declared is not assigned until the whole initializer has finished. So `goodNomenclature` and `partnersNomenclature` are still Nothing when `GetMaxCode` is called on them. That probably surfaces as a null reference at runtime, or at least a compiler warning about use before assignment. Either way no new good or partner gets added.

The simplest fix is to construct `Nomenclatures.Goods` and `Nomenclatures.Partners` on their own first and then assign `.Good` or `.Partner` in a separate statement. The inner `TGood` and `TPartner` initializers, the unit and ratio defaults, the empty-string fallbacks and the `Add(True)` call all stay as they are. I could instead capture `GetMaxCode()` into a local first, but that still needs an instance to call it on, so splitting construction from assignment is the cleaner route. The outer `With` block's closing brace goes away in both functions. A test should create a good and a partner against a database whose highest code is known, for example 120, and check that the new record gets "121" and that `Add` succeeds.